After a win or a draw, the player's best win streak is overwritten with the current streak. A short streak following a longer one therefore erases the record. The recorded maximum should only ever grow, so players keep their best result.

In the game-end switch on Status, both PlayerWin and Draw fall through to the same block. That block increments WinCount and PvpCount and pre-increments WinstrickLength. It then assigns the new streak directly to PlayerProgress.Instance.MaxWinStreak. The comment there even says the maximum is set to the new streak "even if lower than before". So if a player had a streak of ten, lost, and then won once, MaxWinStreak drops to one. That is the bug.

The fix is to keep the increment of WinstrickLength and store the larger of the existing MaxWinStreak and the new streak, using Math.Max. Because the increment happens inside the expression, the current streak still advances by one every time. I also need to update the comment so it describes the new rule.

I'm assuming the file already imports System, since Math is used unqualified. If it doesn't, it needs the import. It's also worth checking whether anything else writes MaxWinStreak.

A test should cover three cases:
- a long streak, then a loss, then a win: MaxWinStreak stays unchanged;
- an equal streak: MaxWinStreak stays unchanged;
- a longer streak: MaxWinStreak rises.

A draw should be tested the same way as a win.